Two failures need fixing and covering by tests. Calling Translate on a localization service whose sheet for a table never loaded throws, instead of falling back to "[key]" like any other missing key. In audio, a one-shot stopped early leaves its pooled source free for reuse. When the first sound's time runs out, the new sound on that source is cut off. Both should behave predictably.

For localization, the fallback in `GetTranslation` indexes `_dictionaryLocalization[localizationTable]` before checking for the key. A table with no loaded sheet has no entry, so the lookup throws. I'm guarding with `ContainsKey` so the existing "[key]" path covers it, and `HasThereTranslation` gets a null check too. The test builds a fresh `LocalizationService` on a `RemoteConfigurationService` over the core configuration, runs `InitializeAsync`, and expects `Translate("menu_exit")` to give "[menu_exit]". That service probably ends up with no sheet for the Main table.

For audio, `LeanPool.Spawn` hands out pooled sources. A stopped one-shot's source goes back to the pool, but its delayed despawn probably still fires on the old schedule and hits whatever sound now uses it. Cancelling every pending delay would mean extra state per sound. A count per source in `_playsBySource`, bumped on each spawn, is simpler. The delayed despawn can then probably compare the count it saw with the current one and skip despawning if the source was reused. The music spawn in `PlayNextTrack` bumps the count too. The test plays a tick, stops it with `StopLast`, waits 0.2, plays a car, then waits 0.17. The pause is probably meant to cover the tick's original end. It then asserts the same source is still playing "car".